After a platform gain speeds up the platform animation, the faster pace carries over to every following placement, even ones without a gain. The speed-up should apply only to the gain placement. Later placements should return to the normal pace for the current tower height, so difficulty doesn't drift.

In this branch, when `newScale` differs from `oldScale` (a gain), `platformAnimationDuration` is lowered by `DURATION_ACCELERATION_FROM_GAIN`, clamped at `PLATFORM_ANIMATION_DURATION_MIN`. When the scale is unchanged, nothing touches the duration. So whatever value the last gain left behind persists, and repeated gains stack. Rather than undo the gain's reduction by adding it back, which would break once the MIN clamp has eaten part of it, I'll recompute the baseline directly in the no-gain case. That baseline is `PLATFORM_ANIMATION_DURATION` minus `platforms.Count` times `PLATFORM_ANIMATION_DURATION_STEP`, with the same MIN clamp. This probably matches how the pace is meant to grow with height elsewhere; I still need to check whether another place computes the duration the same way and keep the two consistent.

Edge cases are a tall tower, where the formula goes below MIN and the clamp holds it there, and consecutive gains, which still accelerate from the current value. A test should place with a gain, then without one. It should assert that the duration equals the count-based value, clamped to MIN, and no longer the accelerated one.